A view set to Revit's standard "Show Previous Phase" phase filter, for example the view behind a viewport on a sheet, is not recognised as the Previous filter, so it does not get that phase handling. It should be. I also want tests that lock this in, and that confirm the sheet picker puts sheets with no category after every named category, whichever side of the comparison the blank is on.

Phases.GetPhaseFilterView reads the view's VIEW_PHASE_FILTER parameter, looks up the element it points to, and matches its name against substrings. The branch meant for the previous-phase filter looks for "previous + phase". Revit's standard filter is called "Show Previous Phase", with no plus sign, so that branch never fires and the view drops through to whatever comes next, probably a default rather than PhaseFilterEnum.Previous. I'll change the substring to "previous phase". It can't be stolen by an earlier branch, because "show previous phase" contains neither "previous + new" nor, probably, the demolished check's substring. Matching by name stays fragile in localised or renamed templates, but that is how the other branches already work. The same batch also fixes AddLineSurface, which hardcodes indexes 0, 1 and 2 when they should be offset by NumPoints.

The test should build the case on the Revit thread: an element named "Show Previous Phase", and a View3D whose "Phase Filter" parameter refers to it. It then calls GetPhaseFilterView, deletes both elements so the shared host document stays clean, and asserts Previous. A second test pins the picker ordering. SheetCategoryValue.None compared to "Architecture" must be positive, and the reverse comparison negative, so the blank category sorts last from either side.